Tests that assert "nothing went wrong" each wire up their own global log/exception collector and must remember to unhook it in a finally block. The market-page test never unhooks it, so the callback outlives the test. The boot harness should collect this itself and clean up on dispose.

Right now the test that opens the market page from the equipment tab and backs out calls LevelPlayerFrameTests.CollectExceptions() after FillBag. At the end it asserts that the returned list is empty. Unlike several sibling tests, it has no try/finally that calls Application.RegisterLogCallback(null), so its callback stays registered after the test. The other tests repeat the same boilerplate, and forgetting the reset is easy. I want Boot to own the collection: register when it is constructed, expose what was captured as boot.Logged, and unregister in Dispose, which the using block already guarantees.

Each test then asserts Assert.Empty(boot.Logged), and the manual resets go. One difference to weigh is that collection probably starts when the boot is created rather than after FillBag. ToMainMenu and FillBag would then also have to log nothing, so that is a stricter check. The tests should pin down that the market round trip, where a 219 request goes out and the page closes back to EquipmentTopBtnManager, leaves boot.Logged empty.